In frmDBF_Word, closing the form no longer deletes the temporary Word file, and closing the group selector no longer resets the level radio button. Both handlers exist but never run. They should fire again on these events.

The Closed handler in frmDBF_Word tries to delete C:\Lanvavia\tmp.doc and ignores any error so the close always completes. mcc_SelectGroup_CloseUp sets rdb_Cm1.Checked to True. Neither method has a Handles clause, though, so unless something wires them with AddHandler (I still need to check the designer file), they are dead code. The symptom is the user-facing one: the temp file stays behind and the radio button never resets. The same loss of event wiring is being fixed across sibling forms such as frmDiskTax92 and frmDiskPFCIMB.

I'll add Handles MyBase.Closed and Handles mcc_SelectGroup.CloseUp instead of adding AddHandler calls in the constructor. That matches how the other forms are being fixed, and it relies on mcc_SelectGroup being declared WithEvents, which I should confirm. If the designer already wires either event, each one would fire twice, so that needs a check. A test should confirm that closing the form deletes tmp.doc, and that closing the dropdown with nothing picked still checks rdb_Cm1.